The config file watcher repeats the same "arm the reload signal after the debounce delay" logic in three inline handlers, for changed, created and renamed events. I want that reaction defined in one place so it cannot drift between events. Behaviour must stay exactly the same.

Today the constructor hooks `Changed`, `Created` and `Renamed` on `_watcher` with three identical lambdas. Each one calls `Signal.Arm(NowTicks() + DebounceTicks)`. The duplication is harmless now, but if someone adjusts the debounce rule in one lambda and misses another, one kind of file event would quietly start behaving differently. I will move the body into a single private instance method and subscribe that method to all three events. The `Error` handler does something different, setting `LastError`, so it keeps its own lambda.

One detail matters. `Renamed` uses a handler type that takes `RenamedEventArgs`. That type derives from `FileSystemEventArgs`, so a single method taking `FileSystemEventArgs` can serve all three events through delegate parameter contravariance. A test should pin down that a change, a create and a rename each arm the signal with a due tick of roughly now plus `DebounceTicks`, the same as before.